In the test plan tree, ticking or unticking the checkbox on a test case or Bluetooth group can change the wrong test case. The AfterCheck handling looks at whichever node is selected, not the node that was clicked. Under Mono, clicking a checkbox does not move the selection, so unticking the second case while the first is selected disables the first one. The new state is then saved to files and sent to the test set. Toggling a checkbox should only ever affect the node whose box changed.

In TestPlanTreeView_AfterCheck, the TestCase and BluetoothGroup branches find their test case configuration through TestPlanTreeView.SelectedNode. For a test case node they use its index. For a Bluetooth group they use its parent's index. The same index goes into the event args, TestCaseIndex on BluetoothConfigurationUpdatedEventArgs and the index argument on TestPlanEditTestCaseRequestedEventArgs. The old comment assumes MouseDown has already selected the node before the checkbox toggles. That is not guaranteed, and under Mono the selection stays where it was. The enabled flag is set from e.Node.Checked but written into another case's configuration, so the data and the tree disagree.

The fix is to use e.Node everywhere in these two branches. e.Node is the node whose check state actually changed, so it is the right source. I considered forcing the selection to e.Node first, but that would have a side effect on the UI just to keep an indirect lookup working. The comment about SelectedNode matching is now wrong and gets cut back to the part about the parent index. Other branches of this handler, if any use SelectedNode, probably need the same review.

The test helper Tick currently sets mTree.SelectedNode before toggling, which hides the bug. It should stop doing that so it behaves like Mono. The duplicate/save/load test should select node 0 and untick node 1. It then checks that only the duplicate ends up "(off)": "Tone" after deleting it, and "Tone,Tone(1)(off)" after reloading. That pins down that the clicked node, not the selected one, is the one changed.